When the car hits the ground with several contact points at once, the crash handling fires once per contact, so the glass sound plays several times and the crash flag and ISAdd are set repeatedly. Each ground collision should trigger the crash effects exactly once.

OnCollisionEnter runs as a coroutine and probably walks the collision's contact points. For each one that touches the ground, it waits one second, then saves ISAdd through PlayerPrefs, sets PlayerCar_Script.isCrashed and plays diconnectbodysounds with PlayOneShot. Nothing stops the walk after the first ground contact, so a landing with several touching points stacks the sound and repeats the writes. The fix is to end the coroutine with yield break right after the sound plays. Every later ground contact in the same collision is then skipped. I also want the summary comment to say that it fires once per collision, not once per contact.

I could add a per-instance "already crashed" flag instead, but that would also block crashes in later, separate collisions. That behaviour is a different decision from this one. A separate point still needs a look: this does nothing to merge overlapping coroutines started by two distinct collisions inside the one-second wait. A test should pin down that a single collision with several ground contact points produces exactly one PlayOneShot call and one PlayerPrefs save.